The NewTemplate page still takes its validation error types from the old web-data proxies and from several business and template namespaces it no longer needs. Its validation handling should use the error contracts exposed by the master controller's internal API, so that errors returned by that service display correctly.

NewTemplate is a partial class split across several files. Its validation code, including LightErrorValidators, GetErrorText and the "Only 1 Parameter can be set" text, still refers to ValidationError and ErrorType from IXMEBEX.Aurora.Web.Data.CommonProxy. The import path uses UserNewTemplateData.ValidationError. The error contracts now come from IXMEBEX.Aurora.MasterController.Business.DataContracts.APIInternal, and the enum names change: Max becomes OnlyOneCanBeSet, Required and attributeRequired become CantBeEmpty, and valueOutsideOfAcceptedProfile becomes WrongRange.

In this file I add the APIInternal using. I also drop the imports for CommonDomains, TemplateReports, UserControl, Templates, ItemProcess and the Templates exceptions. They are probably unused here, but I need to confirm each one before removing it. I keep the CommonProxy using, because other types probably still come from it. That leaves a possible clash if CommonProxy still defines ValidationError or ErrorType, and it is probably why the import path spells out the full name. A test should upload a template with an empty and an out-of-range parameter and check that the right message appears.